When the stored measurement files are re-keyed, each file is overwritten in place. If the process crashes or is cancelled partway through a write, that file ends up truncated or half-written and can't be read under either key. Each file should instead always hold either its complete old content or its complete new content.

Right now the re-keying loop in DiskStorageService calls File.WriteAllBytesAsync straight onto path. The payload is either BlobCrypto.Encrypt of the plaintext under newEncryptionKey or the plaintext itself. The comment admits that a crash leaves a mix of old and new keys, and the magic check can cope with that as long as the old key is still held. A torn write inside a single file is a different case. The file is then corrupt rather than merely under the other key. Cancellation through cancellationToken in the middle of a write could cause this as well.

I'll write the payload to a sibling path + ".tmp" and then File.Move it over path with overwrite set to true. On the same volume that replaces the file in one step. If the write or the move throws, I delete the leftover temporary file and rethrow, so the loop still fails the same way it does today. The processed count and the progress report move forward only after the replacement succeeds. One thing still needs a look: whether any file listing elsewhere could pick up a stray .tmp file after a hard crash. A test should cancel in the middle of the pass and check that every file still decrypts under one of the two keys and that no .tmp files are left behind.